When settlement rows are turned into credit and debit SQL, the amount from each row is written into the query text using whatever regional settings the machine or user account has. On systems where the decimal separator is a comma, an amount such as 12.5 comes out as "12,5". The database then misreads the value or rejects the statement, so settlements fail or post wrong amounts depending on where the software runs. Amounts embedded in these queries must always use a period as the decimal separator, whatever the locale.

In the settlement loop, each row of laSettlment adds to four query strings: lcCreditQuery and lcCreditSubQuery on one branch, and lcDebitQuery and lcDebitSubQuery on the other. Each string gets three fragments. Two carry column values converted with a plain Convert.ToString. The third carries a numeric column, read by the key at StringTable.ReadString(754584), which goes through Convert.ToDouble and then a bare Convert.ToString(double) before StringTable.ReadString(5720) closes it. That last call formats with the current thread culture. On a Hungarian or German setup, for example, a fractional amount gets a comma. The SQL parser either takes the comma as a list separator or fails, so the cause is locale-dependent number formatting inside literal SQL text.

The narrowest fix is to pass CultureInfo.InvariantCulture to those four Convert.ToString calls, the ones that turn the double into text. Convert.ToString(double, IFormatProvider) exists, so the calls keep their shape and the output switches to a period separator with no grouping. For that I need a using for System.Globalization at the top of the file. I'm leaving Convert.ToDouble alone. It also runs under the current culture, but here it probably receives a boxed numeric from the DataTable, not a string, so culture plays no part in that direction. If that column could ever hold string data, it would need a second look.

Another route the code suggests is switching to OracleParameter binding, since Oracle.ManagedDataAccess.Client is already imported. That would remove formatting from the picture entirely. But these queries are built from many StringTable fragments and concatenated across rows, and I can't see how they are run further on. Reworking them into parameterized statements is a much larger change with more risk. Setting the thread culture globally would also work, but it would affect UI formatting and everything else in the process. Fixing the format at the point of conversion is local and predictable.

There are edge cases to weigh. A double formatted invariantly still uses the default "G" format, so very large or very small values could come out in exponent notation, such as "1E+20". Settlement amounts will probably never get near that, and the current code already has the same behaviour. Whole numbers still print with no decimal part, as before. Negative values keep a leading minus sign. The other fragments, the ones keyed by 754497 and 754422, still go through plain Convert.ToString conversions of what are probably string or integer columns, so I'm not touching them. If one of them turns out to be a date or decimal column, it would need the same treatment, and that is worth checking.

The comment in the debit branch says the debit sub-query starts with fragment 804264 but reuses 804190 and 804227 from the credit side. So the amount fragment after 804227 appears in both sub-queries, and both need the fix, or credit and debit would still disagree. All four amount conversions change together, and no other code file needs changes.

A test should run the query-building routine with the current culture set to one that uses a comma decimal separator, such as hu-HU or de-DE, and a settlement table containing a fractional amount like 1234.5. It should check that all four generated strings contain "1234.5" and no "1234,5". A second case under en-US should show identical output, which proves the result no longer depends on locale.